Building orders that carry custom fields breaks: the code that copies an order's custom fields onto the Subiekt document does not compile or resolve cleanly. The custom fields (pole, unit, value) need to reach the document's PolaDodatkowe again so they get saved with the order.

When the incoming data has at least one custom field, the code projects dane.PolaWlasne into new PolaWlasne objects and assigns the list to dok.PolaDodatkowe. That property is declared as List<PolaWlasne> in the subiekt_api.dok namespace. Inside lormeVan.Set.Zamowienia, the bare name PolaWlasne probably no longer binds to that type. Another type or member with the same name is probably reachable from this namespace, as the dane.PolaWlasne property suggests. So the list either has the wrong element type or the reference is ambiguous. The same cleanup is under way nearby, where SubiektGT becomes Atrybut.SubiektGT and the Linia parameter becomes Opcje.Linia.

I'll write the full subiekt_api.dok.PolaWlasne at the construction site rather than add a using alias. An alias could shadow other uses in this file, while a fully qualified name affects only this one line. The null and empty guard stays as it is. A test should send an order with a few custom fields and check that the document's PolaDodatkowe holds matching Id, Jednostka and Wartosc. It should also check that an order with no custom fields still builds its document.